The LINQ to SQL mapping for Evento no longer matches the actual database table. The image columns are stored as binary, but the model maps them as text. PrincipalElrodex, VentaPorCanales and VentaPorTaquilla are non-null bit columns, but the model types them as a string and as nullable bools. The table has a tour flag that the model doesn't expose at all. CensuraID is a plain integer with no way to reach the related Censura record. Reads and writes through this entity can fail or return wrong data. The Evento class should mirror the current schema exactly.

Today the Evento class maps Imagen, ImagenOpcional and ImagenSecundaria as string over VarChar(MAX). PrincipalElrodex is a string over VarChar(MAX). VentaPorCanales and VentaPorTaquilla are Nullable<bool> over a nullable Bit. CensuraID is a bare int column whose setter only raises change notifications. The class has no column for the table's tour flag. Those declarations no longer describe the real table. Materializing binary image data into a string, or a bit into a string, will probably break at query time. Nullable bools over NOT NULL columns also let callers write nulls the database rejects.

Other entities in the model, such as Distribucion, Empresa and Funcion, are being brought in line with the same schema in the same pass. So I want Evento to follow the designer's generated shape rather than a hand-tuned variant. Concretely:
- The three image fields become System.Data.Linq.Binary with DbType VarBinary(MAX).
- PrincipalElrodex, VentaPorCanales and VentaPorTaquilla become plain bool with "Bit NOT NULL".
- A new esTour bool column is added, written in the same style as esCancha and esElroDex.

I considered keeping the images as base64 strings and converting in a partial class. I decided against it: the column really is binary, so the mapping should say so.

For Censura I add an EntityRef<Censura> and initialize it in the constructor, mirroring Status, Categoria and Genero. It gets an association named Censura_Evento with ThisKey CensuraID, OtherKey ID and IsForeignKey. The CensuraID setter gains the usual guard that throws ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned. That matches how GeneroID and the other foreign keys already behave here. The Censura property setter writes value.ID back into _CensuraID, or default(int) when set to null, the same way the Genero setter resets _GeneroID. I'm not adding an inverse EntitySet on Censura from this file. Whether the Censura class gets an Eventos collection needs a check on that side.

There are edge cases in the type changes. A new Evento now defaults esTour, PrincipalElrodex and both Venta flags to false instead of null or empty. Inserting a record without setting them explicitly therefore writes false, which is probably what the NOT NULL columns expect. The Binary type compares by value through its equality operator, so the setters' change checks still behave sensibly. Setting Censura to null zeroes CensuraID, and that would probably violate the foreign key on submit if nobody assigns a real one.

Every caller that treated Imagen as a URL or base64 string, compared PrincipalElrodex to text, or used .HasValue/.Value on VentaPorCanales or VentaPorTaquilla will stop compiling. Each needs reworking: views that render images, admin forms that post these fields, and any query filtering on them. Code that assigns CensuraID after loading Censura will now throw and must assign the entity instead. These usages still need a search across the project.

For tests, the goal is a round trip. Insert an Evento with byte arrays in all three image fields, each bool flag set true, and a Censura assigned by reference. Then reload it in a fresh context and assert:
- the bytes match;
- the flags match;
- CensuraID equals the Censura's ID;
- evento.Censura resolves.

A second test should confirm that setting CensuraID after the Censura reference is loaded throws ForeignKeyReferenceAlreadyHasValueException.